When an Inovonics email alert is delayed by a wait time, the timed send always goes out with the family flag false. Any alert that was meant for the family recipients gets sent to the wrong list. Delayed sends should keep the family setting of the original request.

When emailWaitSec is greater than zero, the Inovonics send path does not send right away. It builds an InovonicsEmailTimer holding deviceId, callType, email, resId, descr and msg. It queues the timer in inovonicsEmailTimers and lets InovonicsEmailTimer_Tick fire later. The tick calls InovonicsSendEmail again with a wait of 0 and a hard-coded false for family. The timer never stored the caller's family value, so that value is lost, and a delayed family alert silently goes to the other recipient list. The STR path has the same defect, and I'm fixing it the same way.

The simplest fix is to carry the flag on the timer. I'll add a family property to the timer class, set it with an object initializer when I create the timer, and pass t.family in the tick. I'm not changing the constructor signature, because other callers of it probably need checking first. A test should queue a family alert with a wait time, fire the tick, and check that InovonicsSendEmail receives family true. It should also confirm that non-family alerts still get false.